The factory test confirms that an empty key makes `CreateInstance` return null, but not that the refusal is written to the reader's log. If logging of that failure were lost, nobody would notice. The test should also require a log entry for the refusal.

The test currently checks three things. `CreateInstance(param, "")` returns null. The string overload throws `ArgumentNullException` for an empty key. A missing source path returns null. The null-returning overload probably catches the argument exception and reports it through the logger instead of rethrowing. Nothing asserts that, so the refusal could become silent without any test failing. I'll rename the test to say it also covers logging. Right after the null assertion, I'll read `NSFReader.log` under `TORTEZA_Logs` in the app's base directory. I'll assert that it contains "NSFFactory Class ->  CreateInstance(): Value cannot be null", keeping the double space exactly as the logger formats it.

I place the check before the throwing overload runs, so only the first call can have produced that text. The log file probably accumulates across tests, so an exact match is unreliable and a containment check is the right fit. I still need to confirm that the logger doesn't hold the file open in a way that makes `File.ReadAllText` fail while the factory is alive. No production code should need to change.